Car is defined in the same file as Motorcycle, even though it extends Vehicle directly and has nothing to do with the Bike/Motorcycle line. Car should live in its own file so each class is easy to find and the motorcycle file holds only motorcycle code.

Right now this file holds two unrelated classes in the MyGarage namespace. One is Car, a direct Vehicle subclass with a seats property, a constructor that forwards name, id, maxSpeed and wheelCount to the base, and a ToString override. The other is Motorcycle, which derives from Bike. The summary comment on Car even calls out that it sits beside Motorcycle. That placement is the problem: Car shares no hierarchy with Motorcycle, so anyone looking for it has to guess that it is here.

I plan to move Car unchanged into its own file in the same MyGarage namespace. Only its doc comment changes, reduced to "Car extends Vehicle directly." The constructor signature, the property and the ToString text stay exactly as they are. Because the namespace is the same and it is a pure move, callers should compile without edits. I could also rename or rebase Car, but that would be out of scope. A quick check is enough: the project still builds, with no duplicate Car definition left behind. A test that Car.ToString output is unchanged would confirm nothing shifted.